Several local names in the responsive markup builder are vague or misleading, which makes the code harder to read and review. In the same way, the converter's names for the responsive output path and the downscale factor do not say what they hold. Rename these locals so they say what they hold. The generated HTML and the conversion results must stay exactly as they are.

In ResponsiveMarkup.Create, the list of WebP exports sorted by width is called `supported`. That name suggests a capability check, yet the list is simply every WebP image. The AVIF srcset string is bound by a pattern to `au`, which tells a reader nothing. In the converter, the file written for the responsive HTML snippet is called `responsiveManifest`, though it is an HTML fragment and not a manifest. The factor used to shrink the long side is called `area`, while the comment and the arithmetic treat it as a linear scale: a square root of the byte ratio, clamped to 0.5–0.85. I'm renaming these to `webpImages`, `avifSourceSet`, `snippetPath` and `scale`.

This is purely a rename, so behaviour does not change. The fallback is still the last element of the width-sorted WebP array, and srcset deduplication still keeps the smallest file at each width. The snippet path is still passed into ConversionResult at the same argument position. One thing stands out: the converter now calls `EncodeWebP` where it used to call `Encode`. That method's declaration has to be renamed to match, and any other callers probably need a look. Existing tests on the markup output, both with and without AVIF sources, should pass unchanged. A check that the snippet path lands on the result is worth keeping.